Creating a Salesforce partner sync orchestration through the web client does not work. CreateAsync posts to an endpoint name that the central API probably no longer exposes, so callers cannot start an orchestration. The client should call the create operation the server actually offers, so partner syncs can be kicked off from the web client again.

Today CreateAsync in the Salesforce partner sync orchestration client posts to "central/SalesforcePartnerSyncOrchestration/OrchestrationCreateWithoutInputRequest", passing Command(null, null) as the body. Its sibling TerminateAsync already uses the plain "OrchestrationTerminateRequest" name under the same controller segment. The server most likely now handles creation as "OrchestrationCreateRequest", so the "WithoutInput" name is stale. Similar route drift is being fixed in other clients at the same time: subdivision queries move to the "Registration" controller, and cached customer queries move to "Customer". So this looks like route alignment, not a behaviour change.

I keep the method signature, the return type and the null command payload as they are, and I only correct the route string. I don't add a new overload that takes input, since callers supply nothing. I still need to check that the server's OrchestrationCreateRequest accepts an empty command and doesn't require fields. A test should pin down the exact path CreateAsync posts to and check that the body is unchanged. The other routes in this client should be looked over for the same drift.